When more than one AnimLevelUnlock object is present, or when the scene reloads, the level-unlock popups interfere with each other. One popup's tween, target and positions overwrite another's. Each instance should animate its own popup between its own in and out positions, independently.

Right now AnimLevelUnlock keeps pop, _tween, posIn and posOut as static fields, and AnimPosition1 and AnimPosition2 are static. The whole class therefore shares one copy of that state. Start on each instance writes over the values the others set. The last instance to start decides which transform every tween moves and which positions it uses. Because statics also outlive a scene load, a stale transform reference can probably remain and be tweened after it is destroyed.

The direct fix is to turn these fields and both animation methods into instance members, so each MonoBehaviour owns its tween and positions. The methods only touch those fields and the Go tween API, so nothing forces them to stay static. I still need to check that no other code calls AnimLevelUnlock.AnimPosition1 or its fields statically. A test should place two instances with different popups and confirm that each moves only its own transform, between its own positions.